The shared test helper that fakes an ASP.NET request does not yet support the in-file cache tests under Mono. The cache folder settings it applies at startup do not seem to reach the code that reads them once a request exists, and virtual paths are not resolved into the test folder. Cache files therefore end up somewhere else, or lookups fail. Each faked request should leave the in-file cache pointed at the test folder's "cache" directory and map virtual paths inside that folder. Cache, session and query-string tests can then run outside a real web server.

Today the helper's static setup writes InFileCacheFolderPath and InFileCacheDeployedFolderPath into ConfigurationManager.AppSettings. It does this before any HttpContext exists, after forcing the collection writable through the non-public IsReadOnly property. Request builds a plain SimpleWorkerRequest over Folder, installs session and cookies, and sets HttpContext.Current. My guess is that Mono's web configuration hands back a different appSettings collection once a context is current. It reads no Web.config outside a server, so the values written at startup never reach the cache code. I'm moving the override into Request, after HttpContext.Current is assigned, so it lands on whatever collection the cache code will actually read. Doing it on every request costs little, because Set simply overwrites the same two keys with the same Folder/cache path.

The second gap is path mapping. Code that turns a virtual path into a physical one goes through the worker request, and I doubt SimpleWorkerRequest's default MapPath does the right thing in a hand-made context under Mono. I'll add a small private subclass of SimpleWorkerRequest that keeps the same constructor arguments ("/", Folder, "page.aspx", the query and a StringWriter). Its MapPath override trims leading slashes and combines the rest with Folder. Keeping it a subclass changes nothing else about the request. "/" maps to Folder itself. A "~/" path is not handled, and a path rooted at "/" would have its leading slashes trimmed and be combined under Folder. I think that is acceptable for tests, but it is worth remembering.

The in-file cache Get and Set overloads are also changing so that they pass the key, not an already resolved path, to the inner overload. That removes the double GetFilePath resolution, which would otherwise hide whether the configured folder is really used. The tests should check that an in-file cache Set followed by a Get round-trips the value. They should also check that the file appears under Folder/cache. Query-string and session tests that chain requests through this helper have to keep passing as well.